Inside the nested `DalraDor.*` namespaces, references written as `DalraDor.File...`, `DalraDor.Script...`, `DalraDor.Config...` or `DalraDor.Module...` can bind to the wrong symbol or fail to resolve. They should always reach the root namespace so the project compiles reliably and save/load and sound code keep working.

Code in namespaces such as `DalraDor.Module.FeScript`, `DalraDor.Sound` and `DalraDor.Module.DalraDor2` names root types by a relative path, for example `DalraDor.File.SaveBuffer` in `OnLoadData` and `DalraDor.Script.ScriptTask` in `ChangeSceneTask`. C# resolves the leading `DalraDor` by searching outward from the current namespace. So any nearer symbol named `DalraDor`, probably a nested namespace or type under the module tree, captures the lookup, and `.File` or `.Script` then fails or binds wrongly.

Renaming that nearer symbol would be more invasive. Per-file using aliases would add clutter. I'd rather prefix every such reference with `global::`, which pins it to the root and leaves runtime behaviour unchanged. This has to be done project-wide: overrides, interface lists like `ISaveData`, `SingletonClass<...>` type arguments, casts and `new` expressions. References that don't start with `DalraDor.` need no change. The check is a clean build with no lookup errors. Save/load and sound round-trips should still behave as before.